The Blazor page components that build their render trees by hand put an explicit (string) cast on almost every localizer lookup. They do this for page titles, headers, table column labels, button tooltips, and the format strings given to string.Format. The casts add clutter and are applied unevenly: the delete confirmation already passes lookups to the dialog service without any cast. I want these lookups written the same way across the Definitions, Webhooks, Workflows list and similar pages, without the noise. Rendered text, tooltips and dialog titles must stay exactly as they are now.

Loc is probably an IStringLocalizer, and its indexer probably returns a LocalizedString. The render code currently casts each lookup to string before handing it to AddContent or AddAttribute or using it as the format argument of string.Format. There are lookups where the cast is missing, which suggests it isn't needed. In DeleteDefinition, Loc["Definitions_DeleteDialogTitle"] goes straight to ShowMessageBoxAsync, and so do the yesText and cancelText values. Only the body, which goes through string.Format, carries a cast. So the codebase already depends on an implicit conversion from the lookup result to string.

The casts are there only out of habit, probably from worry about which overload gets picked. They do no work. I'll drop them and leave everything else alone: sequence numbers, element structure, CSS classes and the order of calls stay exactly as they are.

The risk is overload resolution, so I checked each call site. AddContent has overloads taking string, object, RenderFragment and MarkupString. For a LocalizedString, the string overload probably wins through the user-defined implicit conversion, because string is the better conversion target than object. If object were chosen instead, the renderer would call ToString(), and LocalizedString returns its Value from that. Either way the rendered text is the same. AddAttribute with a string name takes an object or string value, and the same reasoning applies to the "title" tooltips on the edit and delete buttons. string.Format(format, arg0) needs a string format and gets one through the implicit conversion. LocalizedString isn't an IFormatProvider, so it cannot be mistaken for the provider-first overload. DialogService.ShowAsync still receives a plain string, because it gets the result of string.Format.

Missing resource keys still need a thought. The localizer returns a LocalizedString whose Value is the key itself, flagged as not found. That behaviour is the same with or without the cast, so a missing key still shows its key name. The format strings for Definitions_ListTitle, Definitions_NewBtn, Definitions_NoData and the new-dialog title still receive GetTabName(type), lowercased in the NoData case, as their single argument, and the edit-dialog title receives GetTabName(def.Type). That part stays the same.

The same pattern appears in the Webhooks page and the workflow List page. List also feeds lookups through TextFragment and indexes Loc with a labelKey variable. I want these pages to match, so I'll go through them too. Any helper that takes a string parameter, such as TextFragment, still needs a look to confirm it accepts the lookup through the implicit conversion. Other components that build render trees the same way likely carry these casts as well and should be swept in the same pass. If any of them uses a localizer whose indexer already returns string, removing the cast there is trivially fine.

A test should pin down that the output does not change. I'd render Definitions with a stub localizer that returns known values for keys like Definitions_PageTitle, Definitions_ColName, Definitions_ListTitle and Definitions_DeleteTooltip. Then I'd assert the header text, the column labels, the formatted list title and the title attributes on the buttons. A similar check on Webhooks for its empty-state title and button text would cover the other pages. A successful build also confirms that no call site needed the cast.